Two problems show up when converting pages. Text marked bold in the definitions displays as regular and italic text displays as bold, so the formatting does not match the source. Separately, pressing Skip on the suspicious-words review stores the words but remembers nothing for their bracket, so the same question keeps coming back on later runs. Bold and italic should render correctly. Skip should drop any edits but remember the words of each bracket as they came.

The font table in the definitions setup is shifted by one entry. Text_Bold gets a Regular font, Text_Italic gets Bold, and Variant gets Italic. I'll give Text_Bold a Bold font, Text_Italic an Italic font and Variant a Regular font, leaving their black colour alone. To pin this down, the conversion test selects "boat" in the first loaded rich text and asserts it is bold and not italic. After loading CAT.rtf, it selects "a cat" and asserts it is italic and not bold. Probably those spans are exactly the bold- and italic-marked text.

For Skip, LbtnSkip_Click sets DialogResult.Ignore and clears the panels without writing their values back. The caller returns false on Cancel, and it only runs the KillWords/Insert loop per bracket when the result is OK, so Skip leaves classUserDefinedVariant untouched. I could add an Ignore branch to the caller. It is simpler to have Skip return OK and make the caller's loop unconditional after the Cancel check. Because Skip never writes panel values into lstAppendWordsInfo, the loop stores the words as they came. The form's summary comment and the caller's comment need updating. The dialog test that expected Ignore must now expect OK, while still checking that the edit was dropped. In the conversion test, I'll type "catmara" into a row before pressing Skip. Then "cat-mara" is stored for CAT, "catmara" is absent from the tree, and the variant lookup for "cat mara" returns exactly one word, "cat-mara".